Property getters throughout the Engine classes have a habit of copying the result into a temporary local, such as theString, theBool, theInt or theCodeOwner, and then returning that local straight away. Some return a constant through a variable, for example null or true. The pattern adds clutter to every accessor, hides what is actually returned, and invites noise from code analyzers. I want these getters, including the master list cell's, written to return their value directly. Every property must keep returning exactly what it returns today, and setters and change notification must not change.

This class is a master list cell, generic in T. Nearly every getter is written the same way. It assigns the value to a typed local and then returns the local on the next line. That covers MasterListCellRuleCode, which casts GetValue on the dependency property to string, and EncodedMasterListCellRuleCode, which passes the rule code through UtilityFunctions.EncodeString. It also covers FunctionName, built by appending "_ValueFunction" to Name, and the simple field getters: ColumnName, Value, ValueAsObject, Callback, ParentMasterListRow, CodeLineStart, CodeLineEnd and IsWatched. The remaining ones compute a value: the non-empty rule-code check, DataType as typeof(T), and the constants null for IncludeRuleEventsFrom and true for UserDefined.

None of these locals does any work. There is no logging, no extra branch, and no side effect between the assignment and the return. The only cost is readability. The same pattern runs through the configurator control, the input field helper, the output field and the configurator event-code properties. So I am cleaning it up everywhere at once, with one consistent style, rather than fixing this file alone.

The fix is mechanical: return the expression directly. I thought about turning these into expression-bodied members or auto-properties. I am not doing that. Several properties have non-trivial setters. The ParentMasterListRow setter moves the cell between rows' Cells collections. The IsWatched setter notifies only on a real change. The CodeLine setters and the Value setter keep their current behaviour. Converting them would mean touching those setters and the alignment and comment style of the file, and that turns a no-risk cleanup into a behavioural review. I will leave the get/set block shape, the column alignment and every comment as they are.

There are a few edge cases to check. ValueAsObject currently assigns m_value to an object local. Returning m_value from an object-typed getter boxes it the same way, so callers see the same object. Value returns T directly and nothing changes. The string cast on GetValue stays a direct cast, not an as-cast, so a wrongly typed stored value still fails in the same way. The rule-code check still uses string.IsNullOrEmpty, so null and empty both count as having no rule, as the comment says. EncodedMasterListCellRuleCode still calls EncodeString on the getter and DecodeString on the setter, so serialized files round-trip exactly as before.

Nothing else has to change in this file. Setters, property-changed announcements and the dependency property registrations stay untouched. I will scan the other affected classes for the same shape so the style matches across the Engine namespace. Those classes also include the null-returning icon and child-list getters on the output field. I also need to confirm that no getter with a real side effect or branch gets collapsed by mistake.

A test for this should pin down behaviour, not shape. Setting MasterListCellRuleCode should make the boolean rule-code property true, while null or "" makes it false. EncodedMasterListCellRuleCode should round-trip back to the same code. FunctionName should equal Name plus "_ValueFunction". DataType should equal typeof(T), and ValueAsObject should equal the boxed Value. IncludeRuleEventsFrom should be null and UserDefined should be true, and assigning UserDefined should not change that. ParentMasterListRow reassignment should still move the cell between rows' Cells exactly once.